When ChartData holds too few control limit values, such as two for the primary chart or five for a secondary chart, setting up the default control-limit lines can fail. Default lines should be built only when every value they need is present. Otherwise the chart should fall back to having no default limit lines instead of breaking.

Right now the primary chart builds its default plot objects (processVariableData, processVariableData2 and the limit lines after them) whenever controlLimitValues.Count is at least 2. A secondary chart does the same when numControlCharts is above 1 and the count is at least 5. The block probably reads three entries per chart, likely a center line plus upper and lower limits. If so, the primary chart needs indices up to 2 and the secondary up to 5, so a list of exactly 2 or exactly 5 values passes the guard and then indexes past its end. I still need to confirm those indices inside the block. The fix is to raise the guards to 3 and 6 so each check matches the highest entry the block reads. I prefer this to padding the list with made-up defaults or checking each index one by one. It keeps the existing fallback, where controlLimitData stays empty, which the secondary-chart comment already describes.

One edge case changes: a list of exactly 2 or 5 values now produces no default lines at all. I should check whether code that depends on this order, such as SetControlLimitFillMode(bool), copes with an empty controlLimitData. Tests should show that a primary chart with a count of 2 builds without error and leaves controlLimitData empty, while a count of 3 builds the lines. For a secondary chart with numControlCharts above 1, a count of 5 should give an empty controlLimitData and a count of 6 should build the lines.